The rewarded-ad button can show up when the advert it plays isn't actually ready. It can also stay visible while an advert is already playing. The button should appear only when the countdown has finished, no advert is showing, and the zone being played is ready.

Right now, once `time` reaches zero, `isAds` is set to true when `Advertisement.isReady("incentivisedVideoZone")` passes. OnGUI then calls `Advertisement.Show("rewardedVideoZone", ...)`. That's a different zone, and an existing comment already flags the mismatch. So readiness of one zone gates playback of another. The button can appear when "rewardedVideoZone" has nothing loaded. The branch also only ever sets `isAds` to true, never back to false. Once it becomes true while time is zero, it stays true even after readiness drops. Nothing checks `adsShowing`, so the button can be pressed again during an advert.

I'll assign `isAds` directly as `!adsShowing && Advertisement.isReady("rewardedVideoZone")` each frame while time is zero. That one expression fixes the zone mismatch, the missing reset, and the during-playback case. The alternative is to change the zone in Show to match the check, but the shown zone is the one that matters, so I'll keep it. The comment about the mismatch goes, and the clamp comment needs rewording. I still need to look at where `adsShowing` is cleared, probably in the result callback. If it's never cleared, the button would never come back. A test should hold time at zero and confirm `isAds` follows the readiness of "rewardedVideoZone" and goes false while `adsShowing` is set.